When our XML serializer writes an enum value whose type declares several names for the same underlying value (aliases), the name that ends up in the file depends on which alias .NET's ToString happens to pick. It is not necessarily the first, intended name. Serialized calibration and settings files therefore carry surprising or unstable names. I want enum values written under their first declared name. Every alias should still read back correctly, and flag combinations and non-enum values should be written as today.

Both write overloads, the asynchronous one and the synchronous one, take an object value and a conversionType. If a start tag is open (WriteState.Element), they write the value as an attribute, otherwise as a separate element. For an enum, the text comes from the value's string conversion. When members share a value, .NET does not promise which name it returns, so the first declared name can lose to a later alias. Reading is not the problem, since Enum.Parse accepts any alias. So the fix belongs on the write side only, and I normalize the value at the top of both overloads so they stay in step.

I can't simply call Enum.GetName, because it has the same ambiguity. Instead I go through the enum type's public static fields in declaration order and keep the first name seen for each value, using TryAdd. I cache that map per type in a concurrent dictionary, because serialization may run from several threads. Boxed enum values compare by value, so the dictionary lookup works. Values that are not members, such as flag combinations or undefined numbers, and values that are not enums come back unchanged and are written as today. Reflection ordering usually follows declaration order, though that probably deserves a note. A test should serialize an enum with an alias and check that the first name is written, check that a flags combination is written as before, and check that every alias still round-trips.